The chip-building code in this form casts the index to object before storing it in a text box's Tag. The cast is redundant and only adds noise. It should be dropped as part of a project-wide cleanup of needless casts, with chip behaviour unchanged.

Both places that build a chip text box set textBox.Tag = (object)index. Tag is already typed as object, so assigning the int index boxes it implicitly. The explicit cast does nothing except make readers wonder whether something subtle is going on. I'll drop it in both spots and keep the surrounding logic as it is: index -1 marks a chip that double-click cannot remove and that stays white, and any other index gets the ORANGE background.

Boxing happens either way, so whatever reads Tag back, probably by unboxing to int, sees the same value, including -1. Similar cleanups are going in elsewhere, but for this file the edit is purely cosmetic. A test should build a chip with -1 and one with another index. It should check that Tag unboxes to the original int and that only the chip whose index is not -1 turns orange and can be removed by double-click.